Two temporary-income queries misbehave. When TMP_INC_SUM has no matching rows, getInc_Sum0 should report zero totals instead of failing. The five-argument getWard_Nurse_Income should return the nursing income of only the given medical-treatment group. Add a regression test that covers both.

In getInc_Sum0, the aggregate query returns one row even when nothing matches, and its SUM columns are then null. The existing check only looks for a non-null table with rows, so decimal.Parse is handed the empty string from a DBNull and throws. I'll also require INC_SUM to be non-DBNull, so that when no rows match every field of Inc_Sum stays at its default of 0. The second problem is the five-argument getWard_Nurse_Income overload. It passes pMt_Group straight into the slot that the six-argument overload treats as a raw WHERE fragment. A bare group code like "G1" is not a valid condition. I'll build " And MT_GROUP = '...'" through SqlLiteral, and use an empty string when no group is given.

The test resets the database and leaves TMP_INC_SUM empty. It then inserts two TMP_INCOME rows for ward W1, one in group G1 worth 10 and one in G2 worth 5. It asserts that inc_sum is 0m and that querying G1 returns exactly one row, ("A1", 10m), so G2 is excluded.